The partial class `nfs4_nfs4` and its sibling source files each begin with a long list of using directives and aliases, such as Kernel, SPU, Tlb, Syscalls, the Peripherals namespaces and the MemU8/MemU16/MemU32/MemU64/MemI8 aliases. Most of these look unused. They clutter every file, produce unnecessary-using warnings and suggest dependencies that probably do not exist. Each file should import only what it actually references.

This file brings in a wide spread of runtime namespaces, including Resilience, Kernel, Services, Timing.Sync, Timing.Api, Cpu.Intrinsics, Tlb, Allocator, SPU, Peripherals with its CDROM, IPU and SIO.Controllers children, and Syscalls. It also declares memory-type aliases like MemU32. I believe nothing in the body resolves through them. The other files in the class are in the same state, with static imports of Helpers, MemoryOps, Intrinsics and Mmio that look like leftovers. My plan is to keep Context, Memory, the root Runtime namespace, Pgxp and Modding, plus the System usings near the top, and drop the rest. I prefer that over suppressing the warning, because suppression would keep the misleading dependency list.

The risk is that an import only looks unused. That can happen with an extension method, a type named without qualification, or a static member such as `Interrupts` or the `Pgxp` statics that stay imported elsewhere. Since this is a partial class, each file needs its own usings checked, and the aliases need a search to be sure nothing still uses them. The proof is that the whole project builds without new errors and the recompiled game still runs the same. Removing usings can change behaviour only by changing which overload or extension method a call binds to, so a clean build is the main thing to pin down.